After buying a scratch card, the scratch card screen's close buttons stay dead even once the card has been fully scratched and paid out, so the player cannot leave the screen. Closing should stay blocked only while a card is being scratched; once the card has finished paying, both the small and the big close button should work again so the player can return to the game.

While a card is in play the close controls are off; I expect the disabling happens when the card is bought, and I still need to confirm where. The only place that turns controls back on is the DoFinishedScratchCard coroutine in ScratchCardControllerPanelScript. It waits one frame, restarts the next-card star trail and re-enables nextCardArrowButton and its collider, but never touches closeButton or bigCloseButton. So the screen offers "next card" but no way out. The fix belongs in that same coroutine, right after the next-card buttons, because it already marks the moment the card is paid. Re-enabling close anywhere earlier, such as on the first scratch, would let the player leave mid-card. closeButton needs its collider back on. bigCloseButton needs both its tk2dButton component and that button's collider enabled, since re-enabling only one of them may leave it unpressable. I'll also update the coroutine's comment to cover the close buttons.

The test should buy a card via the HUD and check that close.Press() fails. It should then scratch the first three pads of the active card with a dense grid of moving touches and check that close still fails right after, since the finish routine has not run yet. It then steps a few seconds (3.5 is generous) and presses CloseButton, expecting the screen object to be gone.